The store test for buying a shield checks the village's remaining shield time in a different way from the timer check just above it. That check is unclear and may be fragile. It should accept the same window: up to five seconds below the full shield length, and never above it.

After the purchase, the test checks the remaining shield time in two ways. It checks that MapDataCollection.TimerShieldLeft.RealTimeLeft falls between shield.Length * 3600 - 5 and shield.Length * 3600. For PlayerVillage.SecondsLeft(village.ShieldEndTime), it calls Assert.Equal with 5.0 as a third argument. Depending on the overload, that argument means either a symmetric tolerance or a number of decimal places. Either reading is wrong here. A plus-or-minus tolerance would accept a value above the full length, which should never happen because time only runs down. A decimal-precision reading would demand a near-exact match, and time passing during the test breaks that.

I am rewriting this check as Assert.InRange with the same bounds as the timer assertion. The two checks then read alike, and the intent is explicit: some seconds may have elapsed, but none may be added. I am keeping the five-second slack as it is. Nothing else in the test needs to change. The crystal checks and the later Click on btnBuy stay the same.